Voxel colour lookup tables, for vein colours and blend offsets, still build each AssetID from a uint cast of the loop index. AssetIDs are meant to be built from plain int IDs everywhere. These tables should follow that rule and still map every voxel ID to the same data as before.

Two loops run i from 0 up to maxVoxelId. The first fills _voxelIdToVeinColor and the second fills _voxelIdToBlendOffsets. Each one calls source.GetVoxel(new AssetID((uint) i)). Other places in the project already pass ints to AssetID, such as reader.ReadContentAsInt() and the int id read in the spawn data reader. So the cast to uint here no longer matches, and it probably targets a constructor overload that is going away or will become ambiguous. Because i only runs from 0 to below maxVoxelId and is never negative, passing it straight through as an int changes no value.

The fix is simply to drop the cast and keep the loop bounds and array indexing as they are. Other call sites that still cast to uint need a look too. A test should check that a voxel with VeinColorData, and one with BiomeColors, still land at the same index in their tables.